The job test classes each keep their own private copy of how to reach the side menu and open an item by its key. The copies differ from file to file: one still casts to MasterDetailPage, others to FlyoutPage. Each test class should use one shared way to open a menu item, so the tests stay consistent and a change to the shell touches only one place.

Today this test class keeps a static Menu property that casts Application.Current.MainPage to FlyoutPage and takes the MenuViewModel from the Flyout's BindingContext. It also has an Abrir(telefone, chave) helper that taps ItemSelecionadoCommand on the first item, across all groups, whose DsChave matches. Sibling classes repeat this under names like AbrirMenu or Menu, and the recado tests still go through MasterDetailPage.Master. That is the kind of drift that breaks quietly when the app shell changes.

I'm moving this into the shared Aplicativo test helper: a MenuLateral accessor and an AbrirMenu extension on Telefone. This test file pulls them in with using static Core.Tests.Aplicativo. Here both Abrir calls, for MENU-TAREFA and MENU-LINHA-DO-TEMPO, become telefone.AbrirMenu. Other tests pick items by profile name or by Template rather than by key, so those call MenuLateral directly instead of needing extra helper overloads. Behaviour should not change: the same item lookup and the same command. The existing tests are the check, and they should pass unchanged, including the restarted-phone case where a new Telefone opens a menu.